The search and data procedure calls built in the model classes put the session ID straight into the SQL text with no quotes. When the session ID is not a plain number, or is empty, the call breaks. Every such call should pass the session ID as a proper string value.

Here the query string passes `Utils.GetSessionValue(Sessions.SessionID, "0")` as `@WsEntityFK` with nothing around it. A numeric session ID happens to work. A textual one, such as a GUID-style value, becomes a bare token and the EXEC fails. Other models fall back to `""`, which leaves an empty argument like `@SessionID = ,` and is probably a syntax error. The same pattern repeats across many model classes, so I want one fix used the same way everywhere, not quoting added by hand in each file.

I'll wrap the value with `Utils.SingleQuotesExceptNull`. From its name it quotes the value and leaves a null as SQL NULL. I still need to check that it doubles embedded single quotes. The fallbacks "0", "1" and "-1" become quoted literals, which SQL Server should convert implicitly if a parameter is still an int. I should confirm the procedures' parameter types. Tests should check that the generated command text holds the quoted session ID, that a missing session yields the quoted fallback, and that a null stays NULL.